When the map scrolls and an end island view is recycled, the map's current-island reference can stay on the view that was just recycled. After that, the map acts on a pooled, stale view. Scrolling should always leave the current island pointing at a live, visible island view.

MapView keeps island views in a doubly linked chain with prev and next links, and it tracks firstIslandViev, lastIslandView and currentIsland. When the first view is trimmed, the code clears next.prev, removes the view's rectTransform from moveableRects and calls Recycle. The last view is trimmed the same way through prev.next. Neither path checks whether the view being recycled is currentIsland, so currentIsland can end up holding a view that has gone back to the pool and may later be reused for a different island.

The simplest fix is to move currentIsland to the neighbour that stays in the chain before recycling. That is next when the first view goes and prev when the last view goes. The early returns just before each block probably guard the case where no neighbour exists, so the neighbour should be non-null here. A test should drag until the current island falls off either end and then assert that currentIsland is still in the chain and was not recycled.